In the memory techniques section, a result saved in exercise 10 or 11 does not show when I return to the section. The "last date" for those two rows stays as it was, while rows 1 to 9 update. Some exercise description panels also keep showing old progress charts until the program is restarted. I want every row, including rows 10 and 11, to show the date of a result saved while the section is open. Their description charts should reflect that result too. Otherwise users cannot tell that their practice was recorded.

Refresh_form in techniki_pamieciowe2 clears the date lists of several exercises. It then calls Wykresy_postepu_Class.polaczenie2 once per row, with a table name, a date list and the label that shows that row's date. Label11 is row 1 and Label19 to Label26 are rows 2 to 9. After that it empties the description area, so the next hover calls refreshMe and rebuilds the description. Rows 10 and 11, shown in Label29 and Label33, have no date list and no polaczenie2 call here. They are probably filled only when the section first loads, which I still need to confirm. So a result saved in Techniki_pamieciowe_cwiczenie10 or cwiczenie11 never reaches those labels on refresh.

The fix for the rows follows the existing pattern. I add the fields cwiczenie10_Daty and cwiczenie11_Daty. I clear both at the top of Refresh_form, next to the other lists, so that repeated refreshes do not pile up duplicate dates. Then I add two polaczenie2 calls for Label29 and Label33. I also update the comment that maps labels to rows.

The description panels are a separate cause. zadanie3_PZT_menu, zadanie7_PZT_menu, zadanie10_PZT_menu, zadanie11_PZT_menu and zadanie12_PZT_menu read their charts only when they are first shown. Emptying the description area does not make them read again, and Clear does not dispose what it removes. Giving each panel class its own reload method would touch five other forms. It would also duplicate whatever loading they already do when first shown. Instead, I dispose each panel and assign a fresh instance of the same type: zadanie2_TP, zadanie6_TP, cwiczenie9_pam_memory_menu, SzukaniekartOpis and neuron_opis. A disposed instance cannot be shown again, so replacing the field is required, not optional. One panel may currently sit in the description area. Disposing it probably detaches it from its parent, and the Clear that follows empties the area anyway. I should check this on a real hover.

Refresh_form also has to run when an exercise closes. A back handler on TP_cwiczenie_baza's Button5 can call Menu_glowne.Refresh_form_techniki_pamieciowe, while each form's own handler still unlocks the main window and closes itself. For the test, I log in as the test user and set Forma_podstawowa.data to Today. Then I construct the section and save a result with na_exicie to Techniki_pamieciowe_cwiczenie11. After calling Refresh_form, I assert that Label33 shows today's date as dd-MM-yyyy in the invariant culture. Row 11 stands for row 10, since both use the same path.